The lead-details reply can't be read into our model: the API sends its status as true/false, but we expect a number. Leads also have no way to carry their label ids, or the labels those ids match, so label information can't be shown.

Today `LeadsDetails.status` is an `int`. If the server returns a JSON boolean, as it probably does here, deserialization either fails or drops the whole reply. Making `status` a `bool` is simpler than a custom converter, because nothing suggests the value is ever numeric. Any caller that compares it to 1 or 0 must change, and I still need to search for those.

For labels, the lead row (the class with `Calculation` and `LeadStatusId`) gets a raw string of label ids as the API sends it. It also gets a separate enumerable of `TermsListData2`, which the client fills by matching those ids against `Settings.termListGetData`. That list starts empty until terms load, so the matched labels must cope with being empty, and a null or blank id string must not throw. The details container also takes lists for the nested lead details and for `Syvidor.Model.LabelList`, so the reply can be read in one pass. A test should deserialize a sample reply with a boolean status and label fields.